Several dialog tests are too loose to catch real mistakes. The option-set test picks the last item, so a dialog that always returns the last choice would still pass. The lost-connection test only checks fragments of the message. The table-contents test counts rows and then checks one cell on a second form instead of the one the helper opens. The worker-thread tests check results but not that the window ran on the UI thread. The save-as test uses a file name that could come from the year. Each test should pin the exact behaviour it means to cover.

Right now several of these tests pass for weaker reasons than their names suggest. In the CheckBoxDialog test the answer changes the option set from the default "b" to index 2 and expects "c". Since "c" is also the last item, a dialog that ignored the user's choice and returned the final entry would still pass. I will select index 0 and expect "a". That value differs from the default, from the last entry, and from the index passed to Show, so only the checked item can produce it.

The lost-connection dialog test checks that the message contains "srv.local:8080" and ends with a newline plus "Таймаут". That lets anything through in front of the host, including a wrong or missing lead-in sentence. I want the full string pinned: "Втрачено з'єднання з сервером srv.local:8080." followed by Environment.NewLine and the exception text. If the wording changes on purpose, the test should be updated with it, not quietly tolerate it.

The FormTableContents test counts the non-new rows of the grid that FormTableContents.Run opens. It then builds a second form by hand, shows it, pumps events and reads one cell. That checks a form the helper never showed, and it repeats the setup. I will collect the first-column values of the real grid inside the answer callback, as a string array, and compare them with "перший", "другий" in that order. That covers count, content and ordering in one place, with no second window to close.

For the two worker-thread cases, the balloon and FormTextPrm.CallFormTextPrmSafe, the tests only look at the result. The point of the safe variants is that the UI is marshalled onto the UI thread. For the balloon I will assert that InvokeRequired is false after the worker finishes. For FormTextPrm I will record !f.InvokeRequired inside the answer and compare the pair (fromWorker, onUi) against (2, true), so one assertion reports both parts when it fails. In the RTF save test the name "pf2023" looks like something derived from the year 2023 that is also passed in. A neutral "total" that expects "total.rtf" proves the suggested name really comes from the name argument.

One catch: assertions inside TestEnv.Answer callbacks run from a timer tick, and the CheckBoxDialog and FormTextPrm checks now depend on those callbacks. I need to check how TestEnv treats an exception raised there today. If it escapes the tick, the dialog may stay open or the failure may not reach the test. TestEnv should catch it, close the form so the modal call returns, and rethrow it from Run once the body completes. Otherwise these tighter checks could fail silently. While I am in the tests I also see a few loose spots in the other test files, such as the RunInThread check, whose worker finishes too fast to show that the wait window stays hidden. Those get their own small fixes.

What the tests should pin: the checked option and nothing else decides the CheckBoxDialog result; the lost-connection text matches exactly; the table helper shows every row in order; balloon and dialog work started from a worker lands on the UI thread; and the save dialog suggests the caller's name plus ".rtf". A failing assertion inside an answer should fail the test instead of hanging it.